When saving button mappings fails or is cancelled, the busy indicator stays on screen and the page looks frozen. The indicator should be dismissed whatever the save outcome, while success still navigates, failures still surface, and a cancelled save leaves the user on the page.

Right now SaveCompleted calls UIStateHelper.HideBusy only inside the branch where data.Error is null and data.Cancelled is false. When a save fails, the error is logged and rethrown, and the indicator is never hidden. When a save is cancelled without an error, nothing runs at all, so the overlay stays up there too. The cause is simply where the call sits. I'll move HideBusy to the top of the method, before the success check, so it runs on every path, including the one that rethrows.

I considered calling HideBusy separately in each branch. One call up front is simpler, and it covers a rethrow that would otherwise skip it. Nothing on the success path, such as the IsFlaskIntegrationFlow check, TerminateOperation or navigation, should depend on the indicator still being visible, but that is worth a quick look. I'll also update the comment. Tests should cover three cases: HideBusy is called on success, on error with the exception still rethrown, and on cancel with no navigation.